In the export code, several local variables holding JSON text have names copied from other routines. The clipper export calls its string `json_convex_array`, and both the clipper and convex-hull import paths call theirs `json_counter_array`. This misleads anyone reading or changing these routines. Each routine's JSON variable should be named for the data it holds, with behaviour left unchanged.

The clipper export builds `cp_array` and serializes it into a string called `json_convex_array`, which is the wrong kind of data. The clipper import reads the file into `json_counter_array` and then parses it as `ClipperArray`. The convex-hull import reads into a variable with the same `json_counter_array` name and parses it as `ConvexHullArray`. These routines were probably copied from the counter export/import and the names were never adjusted. The code works, but a reader is misled about which payload each routine handles. That matters when editing one routine while looking at another, or when searching for the convex-hull code by name.

I am renaming each string after its payload: `json_clipper_array` for both clipper routines and `json_convex_array` for the convex-hull import. This matches the existing `clipper_array` and `convex_array` locals. Each variable is local to its own method, so reusing the same name across methods causes no clash. The only references to update are the `WriteLine` call and the two `FromJson` calls. Nothing observable changes: the serialization, the null check that reports INVALID_FILE, and the error handling all stay as they are. Any existing round-trip tests for clipper and convex-hull data should keep passing without edits.